When I change the description of an auto area type in the properties screen and reopen the list, the old or empty text comes back. The list reads each description under a name key like "410_Name" or "MainFrame_Name", and those keys do not match the id of the area type, so the list never shows what was saved. Descriptions should be read under the same key the properties screen uses when saving, so edits show up in the area type list. Every area type (frame, service, summary, main, extended) should pick up its saved description.

GetAutoAreaTypes builds the full list of AutoAreaType entries, each with a numeric id, a description from GetProperty, some boolean flags, an AreaTypeGroup and an IsNotManualUpdate setting. The descriptions are looked up under legacy name keys that do not follow the ids. Id 101 reads "MainFrame_Name", 210 through 218 read "410_Name" through "418_Name", 850 reads "HIDDEN_Sum_Area_Group_Name", 801 reads "1001_Name", 851 reads "961_Name", 26 reads "1026_Name", and so on. The existing comment even warns that the pairs must be kept exactly as written.

That warning is the problem. According to the description I am writing into the comment, PropertiesViewModel saves a description under the area type's code as text, so "210" rather than "410_Name". I still need to check that saving path to confirm it really uses the plain code string for every group, including the extended ones and id 26. If so, the reader and the writer never meet. Because GetProperty adds an empty entry for any missing key, each load also leaves empty entries behind under the legacy names, and the user's edits are never read back.

I could fix this on the writing side instead, by giving PropertiesViewModel a map from id to legacy key. But that keeps an irregular table in two places, and the existing comment already shows how easy it is to get wrong. Reading under the code string makes the key derive directly from the id passed into the same constructor call. That removes the need for any pairing rule and lets me replace the warning with a short note on the convention. I will keep the per-line style rather than looping over a table, because the flags differ between entries and the change should stay a plain key swap.

Everything else on each line stays the same. 218 and 123 still pass false as the third argument. 850 still passes false, false. 851 to 853 and 854 to 857 keep IsNotManualUpdate false. Only the 101 entry receives addMainFrameToCollection. The old comment that refers to "lines 182 to 185" was already imprecise, and I leave it alone. The ordering of the list also stays as it is.

The main edge case is data that was stored under the legacy keys. After the switch, anything a user or a default file placed under "410_Name" and the like is no longer read. The first load then adds empty entries under the numeric keys. Whether existing stored values or default resources need their keys renamed, or need a one-time migration, still needs a look in the rest of the project. Id 26 is the odd one because it is two digits, so I should check that nothing pads or reformats codes before saving. Any other code that reads these descriptions by the old names would also have to move to the numeric keys.

A test should save a description through the same path the properties screen uses for a few representative ids, such as 101, 210, 850, 801, 851 and 26. It should then call GetAutoAreaTypes and assert that each entry carries that text. It should also assert that a missing key yields an empty entry under the code string rather than under a legacy name. Finally, it should pin down the unchanged flags, group and IsNotManualUpdate values for each id, and check that addMainFrameToCollection reaches only the 101 entry.